Several local variables in this screen's code have names that say the wrong thing. The grid-selection handler keeps the square it is moving to in a variable called "old square". The button-row drawing keeps the screen's midpoint in something named as a button X, and the running left edge of each button in something named as a width. Anyone reading or changing this code is led astray by these names. The variables should be named for what they hold, and input handling, drawing and the touch hit regions must behave exactly as they do now.

In the selection handler, m_nSelectedSquare is copied into nOldSquare. nOldRow and nOldCol are worked out from that copy with / 6 and % 6. Each direction then steps the copy once per press: down adds 6 when nOldRow < 2, up takes away 6 when nOldRow > 0, left takes away 1 when nOldCol > 0, and right adds 1 when nOldCol < 5. At the end the copy is written back to m_nSelectedSquare. So the variable that is called "old" ends up holding the new square, while nOldRow and nOldCol really are the old position. That mismatch is the confusing part. I will rename only the square to nNewSquare and keep nOldRow and nOldCol as they are. Their names are correct, because all the bounds checks are made against the starting row and column, not the updated value. Every test and every step stays the same, so the clamping at the grid edges does not change.

In the draw code, nButtonX holds Globals.ScreenWidth / 2, which is a midpoint. nButtonWidth holds that midpoint minus half of nTotalButtonWidth and then moves right by each button's width plus 20. It is the left edge of the current button, not a width. I will call them nScreenMidPoint and nButtonLeft. I could fold the midpoint into a single expression, but a named midpoint makes the centring clear. m_nButtonX[c] takes the same left value it took before, so the rectangles that TouchIsInRegion tests still match the drawn buttons.

The same kind of naming problem appears in other places, so I will fix those along with this one. One is a similar button row that uses y for a horizontal position; it becomes nLeft. Another is an Insurance texture field named m_objConfirmQuit. A third is a ball-impulse routine that builds new Vector2(ny, nx). I will rename it to fX and fY in the same order, so the same value still goes into each vector component. A fourth is a score-draw variable x1 that is really a y coordinate, and the last is a renderer local named nRen. Each of these renames stays inside a single method or class.

None of this should change what the program does, so no new behaviour needs a test. A check should confirm that the selection still moves by one row or one column per press and stops at the grid edges. It should also confirm that the button rectangles and m_nButtonX/Y/W/H are the same before and after. I still need to search each file to make sure no other use of the old names is left behind.